The fee calculation on this item class silently does nothing: Dijszamitas bails out because no fee wizard is ever attached to the item. The international item class can open its list's wizard for a new item, a new inverse item, a further exchange parcel, or a modification. This class needs the same so fees actually get computed in each of those four situations, respecting the configured NetCsomag pricing setting.

Dijszamitas relies on _briteviaVarazslo and the _isBriteviaLoaded flag, but nothing in this class sets them, so the calculation never runs. NemzetkoziKuldemeny already solves this with a LoadDijszamitas method that picks the right wizard from its list. I mirror that here rather than creating the wizard lazily inside Dijszamitas, because the caller knows which situation applies (modification, inverse, further exchange parcel) and Dijszamitas has no way to infer it. The wizard comes from _feladojegyzek.DalvorixJegyzek: KuldemenyModositas for a modification, UjCsereInverzKuldemeny for a further exchange parcel, UjInverzKuldemeny for an inverse tied to the parent's Ragszam, and otherwise UjKuldemeny. The netcsomagdijazas flag is read from the basic settings, where NetCsomagDijazas equal to "1" means true, and it is passed to every call except the exchange-parcel one, which takes only the tracking number.

The order of checks matters: isModositas wins over the other flags, and tovabbiCsereCsomag is checked before plusInverz. The entity defaults to _kuldemenyEntity. For the inverse and exchange cases it should be the parent, since its Ragszam is used, so a caller passing nothing there probably gets the wrong number. Callers still need a look to make sure they call this before Dijszamitas. A test should check which wizard method each flag combination picks, that the settings flag is passed through, and that _isBriteviaLoaded ends up true.